The profiles window builds its list by scanning folders under ProfilesPath on its own, so it can show entries that differ from the main window's easy-profiles dropdown. Loading a profile picked in the window can then fail or mismatch. Both lists should always show the same profiles.

Right now ListProfiles clears ProfilesList and fills it with the folder names under ProfilesPath, if that path exists. Only then does it call MainWindow.EasyProfilesLoad. LoadProfileButton_Click calls EasyProfilesLoad again, sets EasyProfilesCombobox.Text to the selected item and fires EasyProfilesTrigger. That makes two sources of truth. If EasyProfilesLoad filters entries, for example skipping folders that lack the expected files, the window can offer a name the combobox doesn't hold. Setting the combobox text then points at nothing valid. I probably need to check what EasyProfilesLoad accepts to confirm how the two can differ.

The fix is to call EasyProfilesLoad first and fill ProfilesList from EasyProfilesCombobox.Items. That way the window shows exactly what the dropdown holds, and the filtering lives in one place. Because ListProfiles already reloads the combobox, the extra reload in the load button becomes redundant and can go. It could also, in theory, reset the dropdown between listing and selecting. The missing-directory case should now rest on EasyProfilesLoad, which still needs a look. The loop treats each item as a String. A test should check that the window's list matches the combobox items after a save or delete, and that loading a selected profile selects it in the dropdown.